The capture controller mishandles two failure paths. When a device command (eject, cue, play or stop) fails and the controller drops into its failure state, the state machine immediately overwrites that with the next state, so the failure is lost and the controller keeps waiting on a device that never responded. Separately, the receive loop only releases video, audio and application frames while playing. Frames arriving before a status exists, or in any other state, are never returned, so buffers drain during cueing and idle periods.

In the state machine, each transition calls SendDeviceCommand and then unconditionally assigns the next state (Eject, Cueing, Play or Stop) and resets the timer to five seconds' worth of frames. SendDeviceCommand probably sets State to ControllerState.Failure when the command cannot be delivered, and I still need to confirm that. If it does, the assignment right after it wipes out the failure. The controller then sits in a waiting state until its timeout, not reacting to the real error. The least invasive fix is to check State right after each of the four SendDeviceCommand calls and return if it is Failure. This leaves the failure state and the timer untouched. I prefer that over changing SendDeviceCommand to return a result, because the failure state is already how the controller reports errors.

In the receive loop, the three frames are released only at the end of the play branch, and the existing comment says outright that frames taken in other states are not released. Every frame that arrives with no CaptureStatus tag, or while Play is false, leaks. I will release all three frames up front when status is null or status.Play is false. The play path keeps its own release at the end, and because the two conditions are exclusive, no frame is released twice. I will update the comment to match. I still need to check that nothing in the non-play branches, such as the Done handling, reads frame data after the early release.

Tests should cover two things. First, a failing command leaves State at Failure for each of the four transitions. Second, frames taken during cueing, before any status, and during playing are each released exactly once.